Reading a solver from the collection indexer more than once breaks earlier references. The second read disposes the first wrapper, so later calls on it throw NullReferenceException. Repeated reads should leave existing references usable. Inserting a Solver also passes the managed wrapper instead of its underlying COM object.

Right now the `this[object Index]` getter builds a new Solver from `GetProperty("Item", Index)` and keys it by the engine's `item.Index`. If `_Solvers` already holds that key, it disposes the old wrapper and stores the new one. Any caller still holding the old wrapper then has a dead object. I'd rather keep one stable wrapper per key. When the key exists, I move the freshly read COM value into the cached wrapper with `Attach(item.Detach())` and return the cached instance. Detaching first probably keeps the temporary wrapper from releasing the COM value when it goes away. The key still comes from the engine's Index, not the argument. I'll update the comment to say that.

`Insert` has a separate problem. It passes `(object)Val`, the .NET wrapper, to `Procedure`, and COM can't use that. It should pass `Val.ComClass`. A test should read `this[0]` twice, check that both reads return the same instance, and check that the first reference still works after the second read.